The form for entering the lots of a safety-coordination (SIC) fee cannot yet move to the next lot, delete a lot, or redraw the current lot, although the form already asks for the lot to be shown. It should work like the other fee forms. Moving on saves the current lot and refuses past the last slot. A new lot takes the previous lot's class and tariff, with zero amounts and no services given. Deleting a lot closes the gap. The fields, lot summary and services-button colour should always match the lot shown.

The SIC lots form keeps its lots in mDati, counts the stored ones in mNumeroLotti and tracks the current one in mLotto. An existing handler already calls VISUALIZZADATILOTTO, but the form has no such routine, and it has no handlers for going to the next lot or deleting one. Without them the user cannot fill in more than one lot. I'll follow the pattern of the PES and INF forms so the three behave alike.

For the next-lot button, I first save through INPUTDATILOTTO(mRiuscito) and stop if that fails, so a rejected lot stays on screen. mDati ends at slot 20, so when mLotto is already at mDati.GetUpperBound(0) I show Avvertenza(3) and stay put. Otherwise I step forward. If the new index is past mNumeroLotti, I create the lot from the previous lot's Classe and Tariffa. In PES and INF the two-argument DatiLotto is enough. SIC lots also carry service strings, so I pass S1 "00000", S3 as fifty zeros and S5 "022000". These are the same defaults btnFASI_Click uses and the same ones the SIC module writes for a new fee. Without them, a fresh lot would hold empty service data that the services dialog and the file writer do not expect.

For deleting, I check LottoEliminabile, then call ArrayDeleteElement so the following lots shift down, and decrement mNumeroLotti. If the deleted lot was the last one, I step mLotto back, but never below 1, so deleting the only lot leaves an empty lot 1 on screen. The display routine sets mLottoEffettivo to whether mLotto is within mNumeroLotti, then updates the label. It sets N1 and N4 before the class, because the class handler reads the amounts. It then selects the tariff by its leading digit with FindString and shows PRECEDENTE only from lot 2 on. After that it redraws the summary with VisualizzaRiquadroDeiLotti and calls Attiva_DisattivaBox only when a tariff is selected. Finally it calls Importo_TextChanged so btnFASI's colour follows the services of the lot now shown. The new handlers carry no Handles clause, so I still need to check how SUCCESSIVO and ELIMINALOTTO get wired to their buttons.

A test should cover several cases. A failed save must not advance. Pressing next at slot 20 must warn. A new lot must inherit class and tariff with zero amounts and the default service strings. Deleting a middle lot must shift the later lots down. Deleting the last lot must show the previous one, and deleting the only lot must show lot 1. The btnFASI colour must change when moving between lots with different services.